The sentry ammo policy exposes a public threshold constant whose name calls it "relative", but it is nothing of the kind. It is a fixed absolute amount. It serves as the smallest cap the policy accepts, and it is also added before whole rounds are floored. The name misleads anyone who reads the rules or calls them, and it sits badly beside the plain naming used elsewhere in the mod. Please give it an honest name. Keep its value and all behaviour exactly as they are.

Today `SentryAmmoPolicy.RelativeTolerance` is 0.0001f and is used in two ways. `TryInstanceRounds` and `TryPercentFromInstance` refuse any cap at or below it, along with NaN and infinite caps. `TryInstanceRounds` also adds it to `ammo / costOfBullet` and `cap / costOfBullet` before `Math.Floor`, so a float quotient that lands just under a whole number still counts as that number. Neither use scales the value by cap, ammo or cost. It is a flat epsilon compared directly and added directly, so "Relative" describes something the code never does.

I'm renaming it to `Tolerance`. That matches the `Tolerance` that `SentryBadgePlacement` uses in its bounds checks. It also fits the other small naming fixes going in alongside this one: `broken` becomes `sampled`, `fresh` becomes `nowFinite`, and `localTarget` becomes `leftTarget`.

I considered splitting the constant into two, one for the cap floor and one for the rounding epsilon. Both uses currently share one value and one doc comment, though, and splitting them would invite the values to drift apart. That would be a behaviour decision, not a naming fix, so I'm keeping a single constant. Its value stays 0.0001f, and the summary "Smallest cap accepted… caps at or below it are treated as unknown" stays as it is. The `<see cref>` references in the `TryInstanceRounds` and `TryPercentFromInstance` docs have to follow the new name, or the documentation build will flag them.

Because the constant is public, every reference elsewhere in the project breaks at compile time. That is helpful here, since nothing can be missed silently. I still need to search for other users, probably tests and perhaps display or sampler code, and update them.

Tests should show that nothing moved. A cap exactly equal to the tolerance is rejected by both methods, and a cap just above it is accepted. The documented example, ammo 30 and cap 120 at cost 1.5, still gives 20 of 80. A quotient a hair below a whole number still floors up to that number because of the added epsilon. Negative, NaN and infinite inputs still return false.